Charts whose stored legend layout holds fractional numbers come out with the legend in the wrong place, or fail to lay out at all, when the application runs under a locale that uses a comma as the decimal separator. For example, "0.25" is read as something other than a quarter of the page, or parsing throws. The stored layout values should be read the same way whatever the machine's regional settings are. Legend placement and the space reserved around the plot area should match what a machine with an English locale produces.

PageLayoutEngine reads the legend layout from a dictionary of strings, legendLayout, keyed by entries fetched from StringTable. In two places it turns those strings into doubles with a bare double.Parse. The first builds a fixed 10 by 10 probe rectangle whose position is the stored x and y fractions scaled by GetBounds(). The second, inside the branch where legendLayout.Count == 4, reads x, y, width and height and scales them into the page bounds. Both then pass the result to GetRelativePosition against plotArea. So a wrong number changes both the position classification and the final legend rectangle.

A bare double.Parse uses the current thread culture. The stored values are persisted layout data, which is probably always written with a period as the decimal separator. Under a culture such as German, "0.25" is either rejected or read with the period taken as a group separator, which yields a wildly large value. The legend then lands off the page, or the layout throws. The fix is to parse every one of these values with CultureInfo.InvariantCulture so the result no longer depends on the machine.

I could instead change the thread culture around the layout call, or write a small helper to hide the repetition. Both reach beyond what is needed. Changing the culture affects unrelated formatting, and a helper adds code for six call sites in one class. Passing the invariant culture at each parse is explicit and local. I keep the default number styles, so exponents and signs are treated as before. Any other place in the project that parses these same layout strings, or writes them out with ToString, probably has the same problem and needs a look, so that reading and writing agree.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should give legendLayout four fractional values like "0.1" and "0.75", run the layout, and check that the legend rectangle equals the fractions times GetBounds(). It should also check that the computed position is the same one the invariant culture produces. A second case should cover the probe path that reads only x and y.